A battle replayed from the overview only shows the two sides in the fight panel and ends when someone presses the result button. The replay should play out on its own: once the opening clip finishes, the battle should start and be fought to its end on the engine, and the result panel should then open. That makes a replay an actual playback of the fight.

Right now the replay test clicks FightMain + "/btnFightResult" to get to BattleResultPanel(Clone). So the fight scene never runs a battle. The engine creates it, and the log shows "Battle::Create Version = FsBattle", but nothing advances it. The button is the only way out. What's needed is for the end of the opening clip to fire an event that starts the battle, for the engine to step the fight until it finishes, and for the result panel to open when it does. That wiring lives in the fight scene and engine code, not in this test file, and it still needs a look there. I'm relying on the natural end of the opening instead of another button press because the point is an unattended replay.

The test should stop clicking anything. First it should wait, up to 100 frames, for "Fight OnStartAnimFinished" to appear in the log after the mark. Then it should wait up to 900 frames for the result panel under UICamera. The larger budget is there because the whole fight now plays out. The existing check that no "Exception" appears in the log stays. I'll update the doc comment so it describes the new flow.